The printer library's orientation values have new names, and the old ones this logo-position settings screen relies on no longer exist. The screen must go on saving and restoring the Cima/Baixo logo choice with the same orientation values the print layouts use, so labels keep printing correctly.

The screen maps Configuracoes.Default.SelvitroMaximaPosicaoLogo to two radios. When loading, radBaixo is checked for Orientacao.Inferior and radCima for Orientacao.Superior. When saving, it stores Superior if radCima is checked and Inferior otherwise. Across the project the Orientacao members are being renamed along with other enums such as Unidade. The "Baixo" layout's comment names MirroredRotate270 as the orientation stored for "Baixo", so Inferior maps to MirroredRotate270. Superior maps to HorarioDegrees90, the member that replaces Vertical elsewhere. I keep the same two-value comparison and the same save ternary rather than redesigning the setting. Only the member names change.

The existing fallback behaviour stays the same. A stored value that matches neither member leaves both radios unchecked, and saving then writes the "Baixo" value, now MirroredRotate270. One thing still needs a look: settings already persisted under the old member names may not load as either value, so users' saved choice could reset. A test should round-trip each radio through save and load, and check that the stored value matches what each print layout expects.